Users who can view an application, but cannot manage its configuration, are treated as unable to view this control (it appears to be issue-related). Anyone with view access to the application should be able to see it. Viewing should not need configuration rights.

In GetControl, canView comes from WebUserContext.CanPerformTask using SecuredTask.Applications_ManageConfiguration for this.ApplicationId. Under that check, a user with read-only access to the application fails, even though nothing here changes configuration. The check is probably a copy from an admin control. The fix is to base canView on SecuredTask.Applications_ViewApplication. The other flags, allowIssueCreation and allowIssueSync, stay gated on Operations_CreateOrEditIssue, so write actions keep their own permission.

I'm deliberately not adding an "either task" condition. A user with ManageConfiguration but without ViewApplication would be unusual. If such a user exists, that is a role-setup matter and this control shouldn't work around it. I still need to check how canView is used further down, to confirm it only guards read-only content. Tests should confirm that a view-only user gets canView true, that a user with neither task still gets false, and that creation and sync still depend on the issue-edit task.